When a price changes in a multiblend, a named ingredient whose added cost was skipped for lack of a price is only rebuilt if a restart was requested. Otherwise it stays wrong. Also, the global material market price is recalculated for the shared current dimension instead of the dimension being processed. Both should produce correct solver costs.

In the loop over named ingredient data, I call UpdateSolverVariableCoefficient and then check NotAppliedAddedCostBecauseNoPrice. The comment already admits that such an ingredient cannot be corrected in place. Even so, the code sets rebuildModel = setRestart, so when no restart was requested it leaves the loop with rebuildModel false. The stale coefficient then remains in the model. Because an in-place fix is impossible, the only correct outcome is a rebuild, so I set rebuildModel to true unconditionally and reword the comment to match. Whether setRestart still matters elsewhere in that method needs a look.

In the pricelist path, SetGlobalMaterialMarketPrice receives _sharedState.CurrentDimensionId. The surrounding code iterates by dimensionId and compares dimensionData.IngredientPricelistId. When the current shared dimension differs from the one being processed, the wrong dimension gets its price updated. Passing dimensionId fixes that. Tests should pin two things: a named ingredient missing its price with setRestart false still forces a rebuild, and a pricelist change updates the matching dimension even when CurrentDimensionId points to a different one.